In the SDBGraphics serialization code, several methods carry needless temporaries. ToXML keeps a bOK flag that is always true and never changes, and GetStringFormat builds a local only to return it. This noise hides what the methods really do. I want them simplified with no change in behaviour.

The font data's ToXML sets a local bOK to true and writes the strikeOut, underline and bold attributes as "1" or "0". It then hands off to m_stringFormat.ToXML and m_color.ToXML and returns bOK. Nothing ever assigns false to bOK, and the nested ToXML results are ignored. So the flag only suggests an error path that does not exist. The text element's ToXML has the same always-true flag, and GetStringFormat stores a new StringFormat in a variable just to return it. I return true directly and return the new object directly.

I could instead have made ToXML report the nested calls' results. That would change what callers get back, though, and this is meant to be a tidy-up only, so I keep the bool return and the always-true value. The attributes written, their order, and the StringFormat fields copied (Alignment, LineAlignment, Trimming) all stay the same. A test should check that the XML output is identical, that ToXML still returns true, and that GetStringFormat still copies those three fields.